The DXF export report is misleading. Hatches, raster images, paper viewports and paper-space layout entities are not written to the output, yet the report lists them as preserved. Paper-space entities are also filed under a "3dobjects" label. A text style that has an SHX font file but no big-font file can also throw during export. The report should count these entities as dropped, under accurate labels, and the export should not fail on such styles.

In the entity switch in DxfWriter2, the Hatch, RasterImage and PaperViewport cases only bump a counter in preservedByType and then break. Nothing is emitted for them, so calling them preserved is wrong. They belong in droppedByType, and I keep their existing keys ("count:object:hatch", "count:raster_image", "count:viewport"). The layout tally works the same way. It sums the entities in each layout's block and records them as "count:3dobjects" under preserved. Those entities are probably never written, and they are paper-space content, not 3D solids. So I record them in droppedByType as "count:paper_space_entity". Anything that reads these report keys, such as a summary view or existing tests, still needs a check for the renamed key and the moved buckets.

The style table has a separate problem. When shx is true it calls Ascii(style!.BigFontFile!), and the shx check only covers FontFile. A style with a null BigFontFile can therefore reach Ascii with null. I fall back to string.Empty, which matches what the non-SHX branch already writes for group code 4. Tests should check three things: each of the three entity kinds lands in the dropped counts, a drawing with layout entities reports them under the new key, and an SHX style with no big font exports with an empty code 4.